The gateway no longer builds. The shared toolbox libraries now live under new namespaces, and the open-banking sync call and the bank-account save call each take an extra parameter. The gateway needs to compile against these libraries again. Its existing paths must keep behaving exactly as they do now: the per-user account synchronisation loop and both account-mapping routines.

Right now this file imports DortalinBririZaToolbox.Db and DortalinToolbox. It calls _openBankingService.RequestAccountSynchronization with three arguments (token, RedirectUrl, "da"). It calls BankAccountList().SaveAccounts with either the user's DsGruppeid or nothing after the account list. The toolbox namespaces have been renamed to the Konv prefix, so the usings have to follow. The two library methods now probably expect a trailing bool, presumably tied to the smart-fetch setting that the UI and the auto-fetch path now pass through. Until a caller opts in, I pass false. That keeps today's behaviour for the sync loop and both MapAccounts overloads. I still need to check that false really means the current behaviour in the library.

I could instead thread a SmartFetch value through these gateway methods. That would widen their signatures for callers that have no such setting in hand, so I keep false here. The bulk MapAccounts call never gave a group id. To reach the new positional bool I now pass null explicitly. I still need to confirm that the old default for that parameter was null, so that the accounts are saved under the same group as before. A test should check that saving through both paths gives the same grouping and the same save result as before, and that synchronisation requests are still made with "da".